Throughout the DAL code, the object that holds the database connection is reached through a field with an unclear, meaningless name. In the layout save and update code, every OracleCommand is built on that field's gcConn. The same field also appears in transactions, connection cleanup, query helpers and even in comments. Anyone reading or changing these data-access routines has to guess what the field is. The field should carry a name that says plainly it is the DAL's initialised connection, used the same way everywhere. Runtime behaviour must not change.

In this file the layout routines build each SQL statement as text and pass it to a new OracleCommand, together with the gcConn of the connection field. That happens four times: when the existing default layouts get their LCDEFAULT reset to 'N' before a new default is saved, when a row is inserted into LAYOUTS, in the matching reset on the update path, and in the UPDATE of an existing layout's stream and flags. The SQL and the parameter binding work. The only trouble is that the field's name, cb4c2e49d99991bd941af79c0ce3d649d, tells a reader nothing.

I will rename the field to m_DALInitconnection. The rename is purely mechanical: every use switches to the new name, while the gcConn it hands out, the statement text and the parameter order stay as they are. I thought about adding a readable alias next to the old field. That would leave two names for one connection and keep the opaque one around, so I will do a real rename instead.

The field is used far beyond this file, and every use has to change together or the DAL will not compile. Those uses include BeginTransaction and CreateCommand in the rights and transaction code, DBConnection.Kill in the finally blocks, Ld_Datatable, gcErrormessage and gcFirmnumber in the SMTP and access-grade lookups, and comments that name the field. Those comments get the new name too, so they stay accurate. I still need to check where the field is declared, probably a shared base or partial class, and whether any code outside DAL uses it.

No logic changes, so the main proof is a clean build with no reference to the old name left anywhere. A regression test should save a layout as the default and then check two things: earlier defaults for the same user, report code and software type are reset to 'N', and the stream is stored. A second case should update an existing layout by name. Both should pass unchanged, which confirms the commands still run on the same connection.